The date-generation rules behind the period pickers have been renamed. Rules that used to read as generic start/end markers (day, month, year) now describe the current period: today, the current month, the current year, and their ends. The journal period dialog's quick "Today", "Month" and "Year" buttons still refer to the old names. They should set the same ranges under the new naming so the dialog keeps building and behaving consistently with the shared period control.

In JournalPeriodViewModel, the Today, Month and Year commands each fill Period.StartDateTime and Period.EndDateTime through DateHelper.GetDate. They pass a pair of DateForGenerate values, StartDay/EndDay, StartMonth/EndMonth or StartYear/EndYear, and then call Ok(). The comment notes that Ok applies the closed-period guard and leaves the dialog open when the range gets clamped. The shared period control's presets are moving to DateForGenerate.Today/EndOfToday, CurrentMonth/EndOfCurrentMonth and CurrentYear/EndOfCurrentYear. The journal dialog should use the same vocabulary so both places go through the same rule names. I'm assuming that, once DateHelper.GetDate is updated for the renamed values, those values produce the same dates the old ones did. I still need to check this in DateHelper rather than take it on trust.

The fix is a straight rename of the arguments. The flow through Ok() stays as it is, so quick ranges still go through the closed-period guard. I'm not adding new ranges such as week or quarter here, because the dialog only offers these three buttons. Other users of the old enum members probably need the same update, and the compiler will point to them. A test should pin down that each button produces the expected start and end of today, the current month and the current year. It should cover month and year boundaries, such as a call made on the last day of a month. It should also confirm that a range clamped by the closed-period guard still keeps the dialog open.